In the menu's scrolling lists (friend requests, opponents, credits, coin shop, statistics), a drag that starts on a row does not scroll the list. Only the empty area behind the rows responds. Users expect to scroll by dragging anywhere on the list, including on the rows.

Today InputCamera builds an orthographic camera, attaches a FingerManagerEvolution, and sets only its cam. Nothing adds an input group to it. The list drag boxes are being put into a shared group, MenuPrincipaleManager.GruppoLista, so that the box behind the rows can take a finger even when the touch first lands on a row. That only works if the camera's finger manager handles that group. So InputCamera has to add GruppoLista to fme.ActiveGroups, and every camera built through it gets that group. I could set the group per camera at each call site instead, but that would scatter the same line everywhere. Doing it in the helper keeps it in one place. I should still check that no InputCamera caller has a touchable in that group that ought to stay inert.

The other scroll builders need changes as well. Each drag box (Scorrimento, the opponents, credits and coin lists, friend requests) gets its InputGroup set to GruppoLista. Most of them also get mayExitBounds = false, so the VerticalScrollBehaviour limits keep the box in place and there is no spring-back in world units after a drag. A test should check that a drag starting on a row moves the list. It should also check that a simple tap on a row still reaches the row.